When no window set is current, constructing this module's window controller leaves its task-menu and script-player arrays null. Later calls such as ReleaseWindow or IsOpen then throw. With no window set, these calls should simply do nothing rather than crash.

In the constructor, I fetch `cs2Data.wndInfo.GetCurrentSet()` and size `taskMenuWindow` and `fesPlayer` from `wndSet.Menu.Length` only when the set is non-null. Otherwise both fields stay null. The existing comment already admits that ReleaseWindow, IsOpen and the other methods that index these arrays would throw in that case. `ChangeWindow()` runs right after, so it probably hits the same null too.

I could guard every indexing method with a null check. I'd rather give the fields zero-length arrays in the else branch. Loops over `Length` then run zero times, and the fields are never null, so nothing else needs to change. One thing still needs a look: any method that indexes by a fixed index without checking bounds would now throw an index exception instead of a null one. I also need to update the comment. A test should construct the controller with no current window set and check that ChangeWindow, IsOpen and ReleaseWindow complete without throwing.